The add-in's shared enums have been renamed in the client types library. RegistrationStatusEnum now uses On/Off/Undefined, AccountTypeEnum uses Internal/External/Undefined, and ResultsEnum uses names with an Err_ prefix. This helper still refers to the old member names, so the project no longer builds. It needs to compile again against the new names and keep doing exactly what it does today.

Two places in this helper still use the old names. UpdateAccountType sets AccountType to Internal or External only when the client's RegisterState is Registered, and otherwise falls back to Unknown. The load fixup does two things. It promotes accounts stored as NotRegistered to Registered when their VersionRecommended is below 1.5. It also builds an error message from ResultsEnum.VersionRequired when the account's VersionRequired is newer than ThisAddIn.Version.

The fix is a straight rename with no change in logic. Registered becomes On, NotRegistered becomes Off, and the fallback account type becomes Undefined. VersionRequired maps to Err_VersionInvalid. I should check that Err_VersionInvalid's resource text still takes the required version as its format argument, because the message is rebuilt on every load.

I won't touch the conditions: the equality check and the strict less-than against new AppVersion(1, 5, -1, -1) stay as they are. The other helpers and controllers are moving to the same new names (Connected, Error, Undefined and so on), so any leftover old references elsewhere also need a look.

A test should pin down three things. A 1.4 Off account loads as On. A 1.5 Off account stays Off. UpdateAccountType gives Undefined for a client that is not On.